StartVCAdminTalneniaHosts starts three WCF hosts in a row: ProgramOptimizer, MemoryOptimizer and NetworkOptimizer. If any host fails to open, nothing after it runs. The later hosts are never started and the thread ends with an unhandled exception. One bad service should not take the others down. Each host should be attempted on its own. A failure should be logged with the host's name and the exception, and the remaining hosts should still open and register. The existing debug log lines at the end should still be written once every host has been attempted.

Right now the method constructs, opens and registers each host in sequence with no exception handling. The existing comment already admits the consequence: an Open failure leaves that host and every later one unregistered and ends the thread. A failure in ProgramAcceleratorHost therefore also costs us MemoryOptimizer and NetworkOptimizer. The three "registered …" debug lines at the end are skipped as well. Since the whole method is straight-line code, the first throw from a constructor, Open or RegisterHost propagates out.

I'll wrap each host's construct/open/register trio in its own try/catch rather than one try around the whole method, because a single outer catch would still abandon the hosts after the failing one. Keeping open-then-register inside the same block preserves the current rule that a host is registered only if it opened. A host whose Open throws is still left unregistered, which I'll state in the updated comment. I catch Exception broadly because the failure modes probably include WCF communication errors, address conflicts and configuration problems. The goal is to keep going, not to handle any specific one. The trailing comment also needs rewording. Those log lines now run after all three hosts were attempted, not only after all three opened, and their order still differs from registration order.

For logging, I'll add a small static helper that resolves ILogger through AppCore.ApplicationService and logs "failed to start " plus the name and the exception, using Category.Debug and Priority.Medium like the existing calls. The helper gets its own try/catch that swallows everything. If the logger itself can't be resolved, a throw from inside a catch block would reintroduce exactly the problem I'm fixing. A `using System;` is needed for Exception. One edge case stays as is: the final "registered …" lines are still unconditional, so they'll claim registration even for a host that failed. I'll leave that text alone, since the failure line precedes them.

A test should make one host's Open throw and check three things. The other two hosts are still registered under their names. The failure is logged with the failing host's name. The method returns normally. A second case should make the logger lookup throw during a failure and confirm the method still completes and the remaining hosts still start.